The start method and the per-image evaluation loop are hard to read. Parameters carry a trailing "0", a loop variable reuses the name of the list it walks, counters have names like j1, and "did not run" is written as a raw cast of -1 to the result enum in several places. The statistics lock is taken by hand with a try/finally, and an empty catch holds a stray semicolon. I want the code to read cleanly, with clear names, named result values and a plain lock. Behaviour must stay the same: start's no-op conditions, critical-failure flags, statistics counting and the reported status.

Today `start` takes `imagePump0`, `dataPump0`, `graphicsPump0`, `toolGroup0` and `toolsThatFlagCriticalFailureWhenFailing0`. It returns silently if any of them is null or any pump is not ready. It copies the pumps into fields, keeps the tool group, and then walks the tools, counting with `j1`, to fill `shouldToolFlagCriticalFailure`. Inside that walk, the inner foreach names its item `toolsThatFlagCriticalFailureWhenFailing`, which is the list's own name without the suffix, and the tool variable is `tool1`. The "0" suffix probably exists only to free that name for the loop variable. That is why these names are so confusing.

I'll rename the parameters to `sourceImagePump`, `sourceDataPump`, `sourceGraphicsPump` and `newToolGroup`, and drop the suffix on the list. C# won't allow a local with the same name as a parameter, so the inner loop variable has to change as well. I'll call it `toolPropSet`, call the tool `subTool`, and call the counter `toolIndex`. The matching rules stay as they are. A setting with no group name matches only top-level tools. A setting with a group name matches only children of a group with that name. The first match sets the flag and breaks.

In the run loop, the statistics update uses `Monitor.Enter(toolStatisticsLock, ref locked)` with a finally that exits only if `locked` is set. A `lock (toolStatisticsLock)` block does the same job, so I'll use that and avoid the hand-written pattern. The body stays the same. It checks `skipRemainingTools`, counts Reject, Warning and not-run as failed, sets the skip flag on not-run, and advances `statisticsIndex`.

The riskiest part is the "not run" value. The code writes "not run" as -1 in three places: the per-tool failure test and skip trigger (where the result is cast to `int` and compared with -1), the `case` in the status switch, and the result sent through `dataPump` when there is no input tool. I plan to use `CogToolResultConstants.Error` in all of them. Before I do, I need to check that the library's `Error` member really is the value these tools report when they do not run. If its numeric value is not -1, this stops being a pure rename. It would then change which results count as failures and trigger skipping, which status maps to `statusNotRun`, and what the viewer receives. All three sites have to use the same value, or the status and the statistics will disagree.

Two small cleanups remain. The `(int)` cast on `imagePump.GetMaxImagesInImagePump()` when sizing `collections` can go only if that method returns an `int`. If it returns an unsigned or wider type, the `List` constructor won't compile without a cast, so I need to check the signature. The loop after it compares a `uint` counter against `Capacity` either way. The stray `;` inside the empty catch can simply be removed. The catch still swallows exceptions and the finally block still runs.

Tests should pin down the behaviour that must not move. `start` should still be a no-op when any argument is null or any pump is not ready. Critical-failure flags should resolve correctly for a top-level tool, for a child of a named group, and for settings that don't match. For statistics, a Reject or Warning tool should count as failed, and a not-run tool should count as failed and cause every later tool to count as failed. A tool group that did not run should map to `statusNotRun`, and the missing-input path should send the same not-run result it sends today.